The pin-spinning manager and related game managers are full of casts that do nothing, such as casting a value to the type it already has. They add noise and trigger redundant-cast warnings. The code should read cleanly, with gameplay behaving exactly as before.

In PSPINMANAGER the hard-difficulty branch wraps DIFFICULTY.HARD in a cast to DIFFICULTY, which is already its type. InitialisePoleSetup casts m_iNumPoles to int and even casts the literal 0 to int. The plate placement code casts pref to GameObject. Each cast is a no-op: the expression already has the target type, or converts implicitly. The tutorial juggling manager has the same pattern, applying "as GameObject" to results of GameObject.Find and FindGameObjectWithTag, which already return GameObject. I am dropping the casts rather than changing variable types, because the types are already correct and only the syntax is redundant.

The edge cases are the declarations. I still need to confirm that m_iNumPoles is an int, or a type that converts implicitly to int, and that pref is declared as GameObject and not Object or var-typed. If either is wider, removing its cast will fail to compile instead of silently changing behavior. Other managers probably share this pattern and should get the same treatment. No logic changes, so a test only needs to confirm a clean build and that the pole setup, plate spawning and difficulty selection behave as before.